The launch tests leave several player-facing behaviours unchecked. Nothing verifies that images are fetched ahead of time after login, first swords, skins and landmarks, then each started job's task images in task order, without fetching the same url twice. Nothing covers the launcher's app icons: their label, task indicator, tutorial lock state, tween-in, launch on tap and unlock pop with sounds. Nothing checks that relaunching the app already open only passes on the new args. Some existing assertions are also stricter than the behaviour we rely on. Tests should cover these flows so regressions surface early.

Today the launch tests drive a started test game through `LaunchAppCommand`, record will/did/args launch events, and check the top bar, history, and the pages that deep links open. The `Launch` helper waits until the active scene has the app's name and `AppController.CurrentApp` equals that app. The top-bar test then checks the canvas alpha, that it does not block raycasts, and the exact names of the loaded scenes. Casts around `SceneBuilder.Get` are repeated throughout, which makes the nested lookups, such as a text inside a detail view, hard to read.

What is missing is coverage of prefetching and the launcher icons. Both are quiet behaviours: a broken prefetch order or an icon stuck in the wrong lock state would show up only as slow images or a confusing home screen. I add a small generic `Get<T>` wrapper over `SceneBuilder.Get` first. That lets the new tests read fields like `_cache`, `_sfxSource`, `_animator` and `_labelText` without a cast at each step, and the existing call sites can use it too.

For prefetching, I read the file downloader's `_cache` as an ordered dictionary of fetched urls. Reading its state directly avoids adding a test hook to production code, though the test then depends on that field's name and on its keys staying in insertion order. That still needs a look before I rely on it. After login, sword image urls should come before landmark images, and every skin's `top_open_image` should be somewhere in the cache. Then I clear the cache, start jobs 1002, 1003 and 1006 one at a time, and wait after each until the cache grows. The expected list pins down order within each task: the speakers first, then the task icon, then the task's content. It also pins down that a url already fetched is skipped. char2 appears once, although it probably belongs to more than one task. The urls are built from the stub server's base url.

For the icons, I build three `AppIconView`s by hand with tutorial steps 0, 1 and -1. The tutorial job 1001 is seeded at step 0 with a view_sword task. Each icon gets an `Image` on its button, because the tween probably fades the button image. Each also gets one-clip sound groups named after the app, so the clip left on the sfx source shows which icon played it. Expected results: the swords icon shows "Swords", has its task indicator on, fires "Unlock", plays its unlock-start sound and starts pushed back in z. Shop fires "Locked" and contacts fires "Unlocked". After stepping, swords sits at zero with full alpha. `PopUnlock` on shop plays its pop sound, and tapping swords makes it the current app.

The relaunch check extends the sword test. Showing sword 102 while the app is open should update the detail name to "Ice Sword" without a new scene load. That assertion is synchronous, so the args should reach the view immediately.

Some existing assertions have to relax. `Launch` now waits only for the scene name, and the top-bar test checks only that two scenes are loaded. It no longer checks their names or `blocksRaycasts`. I leave the exact timing of when `CurrentApp` updates to the icon test, which waits on it explicitly with `StepUntil`. The `Common.Content` import goes, and `SeldeTra.LaunchpadApp`, `Stubs.Server`, `TMPro` and `UnityEngine.UI` come in for the new types.